On the arcade → normal → character select path, cancelling back out of character select leaves the left and right arrows showing, or brings them back after they have been hidden. They should disappear on cancel and stay gone, so the menu we return to is clean.

The arrow loop in the character select screen runs while m_isArrowStart is true. It yields one frame at the top of each pass, and after that yield it turns the arrows back on if they are inactive. When the player cancels, the exit clears the flag and hides the arrows. The loop is probably still parked on its yield at that moment, so on the next frame it resumes, reactivates the arrows, and only then rechecks the condition. The fix is to recheck m_isArrowStart right after the yield and break out. I prefer that to stopping every coroutine on the screen, because other coroutines there may still be doing exit work.

The test should follow the real input path: Return three times to reach character select, then SlowMove to cancel, then wait well past that. It should assert that HEROINDEX was written twice, which confirms the screen was actually entered, and that no arrowLeft or arrowRight objects remain.